Tracking uploads produce broken JSON on machines with a comma decimal separator, such as a Polish locale. A float like an average FPS of 29.5 gets written as 29,5, so the performance event cannot be parsed. Also, any tracked value that is null, for example a player ID that is not set yet, makes the upload fail instead of being sent. Uploads should be locale-independent and should tolerate nulls by sending an empty string. Separately, the loading-step event accepts a completion callback but never invokes it, so callers waiting on it never hear back.

`Upload` builds the JSON body by hand. It checks the runtime type of each value: int and float are concatenated bare, bool becomes 1 or 0, and everything else goes through `ToString()` and is quoted. String concatenation and `ToString()` both format numbers in the current culture, so a pl-PL player sends `"avgFPS":29,5`, which is invalid JSON. Long and double values land inside quotes, but double also carries the comma. Every branch first calls `entry.Value.GetType()`, so a null value throws a NullReferenceException and the coroutine dies before it sends anything.

I will format every value with `Convert.ToString(value, CultureInfo.InvariantCulture)`. It fixes the decimal separator, and it returns an empty string for null, so the quoted fallback branch naturally sends `""`. The type checks become `entry.Value?.GetType()`, which lets null skip the int, float and bool branches and fall through to that fallback. Changing the thread culture globally would also work, but it would change how the rest of the game formats numbers for the player, so I keep the fix local to serialisation. Bool output does not change. Long and double stay quoted, as the doc comment says, and now use the invariant culture. I'll update the comment to mention the invariant culture and how null is written.

While I'm here, the loading-step sender calls `Upload` without forwarding its callback, so I'll pass `callBack` through. A test should switch `CurrentCulture` to pl-PL, send performance data with `avgFPS` set to 29.5f, and restore the culture in a finally block. It should then assert that the received body parses, that `avgFPS` reads back as 29.5, and that an unset `playerID` arrives as an empty string.